The request list groups items under "today", "last week", "last month" and "last year" headers. That is too coarse for how people use it. Most activity is recent, so almost everything lands under "today", and the three long-range buckets rarely mean anything. The list should instead group requests as few minutes ago, today, yesterday and older, in that order. Each header should be shown only when its group has at least one request. This lets users tell at a glance what just changed from what is older.

Right now SetRequests calls GeoreportRequestManager.GroupByModificationDate, which fills four out lists: today, lastWeek, lastMonth and lastYear. It then clears _items and, for each non-empty list in that fixed order, adds a localized header string followed by the requests. The headers come from Resource.String.today, last_week, last_month and last_year. The grouping itself is decided in the manager, so the adapter only mirrors whatever buckets the manager produces.

The new buckets are few minutes ago, today, yesterday and older. I expect the manager's out parameters to change to that shape. The adapter then needs to take four lists in that order and emit headers from few_minutes_ago, today, yesterday and older. I'm keeping the same structure: clear first, then one guarded block per group, so that a repeated call still replaces the content and empty groups still get no header. The existing today block can stay as it is. I'm adding a few-minutes-ago block ahead of it and turning the two middle blocks into yesterday and older. The last-year block goes away. I could fold the blocks into a loop over header and list pairs, but the explicit blocks match the existing style and keep the change small. I'm also updating the doc comment's order and its worked example.

Outside this file, the manager's grouping logic and signature still need a look. I have to confirm the buckets are disjoint, so an item from a few minutes ago isn't counted again under today. The few_minutes_ago, yesterday and older string resources, plus their translations, also need to exist. The unused last_* strings can probably be dropped. A test should pin the order and header suppression. For example, 2 few minutes ago, 0 today and 1 yesterday should give 5 items: header, 2 requests, header, 1 request. Calling the method twice must not duplicate anything, and a null argument must still throw ArgumentNullException.